In the owned-position exit flow of InteractiveBrokersClient, the snapshot field that holds the volume to send for the closing order is called SequenceNumber. It is not a sequence number at all: it starts at the plan's close volume and is then trimmed and validated. The misleading name makes the exit logic hard to follow and easy to misuse, so the field should carry a name that matches what it holds.

Today the exit snapshot has a SequenceNumber field that is set from plan.CloseVolume. It is reduced by alreadyClosedVolume, capped at ownedFilledVolume, checked against closableVolume, and replaced by ValidateVolume. In this file that same field is the volume passed to PlaceOrderAsync, the volume stored in the CachedOrderRequest in orderCache, and the fallback executed volume when an order reports OrderStatusFilled with no volume recorded. Every use is a volume, and the comments already have to explain that "SequenceNumber carries the volume". I rename the field to CloseVolume instead of just adding more comments, because a correct name removes the need for them. The name also fits the plan's own CloseVolume and the CloseVolumeParamName message. This is a rename only, so no behaviour changes. Every reader and writer in the partial class files must move together, and the comments that mention the old name must be updated too.

In the same pass, I think DelayAsync is also misnamed. Its body drains events and builds a request with a SymbolFilter, yet its parameter is called orderId. I rename the method to EnsureNoUnresolvedMutationAsync and the parameter to symbolId. No test should need new assertions. Existing exit tests should pass unchanged, including the filled-with-no-volume fallback and the already-closed short-circuit.